For "SP" cells, the pattern dialog opened from a bound field does not always get the report's current calculation context. The pattern it builds can therefore be wrong or incomplete. It should always use the same calculation state the rest of the report uses.

When a field's template has CellType "SP", the handler gets its pattern with B2PatternList.Instance.GetPattern. It passes ReportId, KeyPattern, the backing field _reportCalculate and the template Key. Every other place that needs the report's calculation probably goes through the ReportCalculate property. If that property builds or refreshes the calculator on demand, _reportCalculate may still be null or out of date when the dialog opens. The "SP" pattern would then be resolved with no calculation context or a stale one. I still need to check the property's getter to confirm this.

The fix is to read the calculator through ReportCalculate in that call instead of the raw field. The "SF" branch passes null for the calculation, so it is unaffected, and so is the way the dialog is seeded from be.Text or the key container. A test should open an "SP" cell's dialog before anything else has touched the calculator, and check that GetPattern receives a non-null, current calculation object.